The summary describing the one-ID-per-threshold scheme for Google Play achievements is attached to the foods constant instead of the first achievement ID. Tooltips and generated docs show the overview on the wrong member. The overview should introduce the achievement group.

An XML documentation comment binds to the member that follows it. Right now achievement_kill_5_enemies_with_feet sits directly under the "google game achievements" line, and the summary comes after it. So the summary documents achievement_get_5_foods. That text covers every category (kills, with feet, foods, coins, meters) and the example of a 900-meter run passing both 100 and 800. Under one foods constant it reads as if it only concerned foods, and the feet constant gets no doc at all.

I'll move the feet constant below the summary so the summary leads the achievement group and binds to its first member. Copying the summary onto each constant would mean many copies to keep in step, so I won't do that. The string values and names stay the same, so callers are unaffected. Nothing runtime can test this. A check of the generated XML doc, if the build emits one, should show the summary under achievement_kill_5_enemies_with_feet and none under achievement_get_5_foods.